Printing or previewing can hang when the page margin is as large as the printer sheet, or when the sheet has no size. Computing the sheet layout then loops forever and freezes the program. In that case a single sheet should come back. The print setup dialog should also be released properly after it closes.

GetPagesBounds tiles the page with sheet-sized rectangles. While a sheet's bottom is above the page's bottom, it moves the next sheet's top to b.Bottom minus PageMargin. When the right edge is short of the page's right edge, it starts a new column at b.Right minus PageMargin, back at Y 0. So each step advances by the sheet's height or width less the margin. If that size is no larger than the margin, the step is zero or negative. The loop then never reaches the page edge and spins forever. A 0x0 sheet does the same.

I will guard each branch so it only advances when b.Height, or b.Width, is greater than PageMargin. Then the loop falls through and ends with the sheets it already has. Clamping the margin elsewhere would not catch a zero-sized sheet. The existing test comment about 0x0 sheets needs updating. A new test should make the page twice the sheet height and set the margin equal to the sheet height. It runs GetPagesBounds on a background thread with a join timeout and expects exactly one sheet. The margin must be restored afterwards. Separately, ShowSetupDialog creates a PrintSetupForm and never disposes it, so I will wrap it in a using block and keep the same return values.